When a picture-change script command animates the height or width of a picture that has no explicit size set yet, the size never animates. The picture should grow or shrink from its natural sprite frame size, just as it does when a size was set beforehand.

Today the per-tick update applies deltaHeight and deltaWidth, scaled by interval.TotalMilliseconds, to userPicture.Height and userPicture.Width with a compound addition. These properties are probably nullable floats, with null meaning "use the image's own size". Adding to null gives null, so a picture that never had an explicit Height or Width stays null every tick, and the animation does nothing. The fix is to fall back to the image's current sprite frame dimensions, userPicture.Image.SpriteFrameHeight and SpriteFrameWidth, before adding the delta. After the first tick the property holds a real value, and later ticks build on it.

I apply the fallback per tick rather than filling it in earlier, because the deltas were worked out elsewhere. I should check that the starting value used to compute those deltas uses the same sprite frame fallback, or the animation will jump at the start. If the deltas assumed some other base, that base needs the same fallback. I also need to check that Image can't be null here. A test should animate a picture with null Height and Width, then assert that after the full duration the size matches the target and the intermediate steps move smoothly from the frame size.